Code written against ASP.NET Core 2.2 calls ConfigureKestrel on the web host builder to set Kestrel options. We build on the 2.3 packages (the 2.1 line, whose HTTPS runs under Mono), where that builder method does not exist. That code needs to compile and configure Kestrel the same way there.

This file already holds IWebHostBuilder extensions that bridge gaps. One example is the UseStartup-style method that sets WebHostDefaults.ApplicationKey and registers a StartupAdapter as IStartup. The 2.1-line packages we target have no ConfigureKestrel, so callers that configure listen endpoints or limits through it fail to build. I could change every caller to use ConfigureServices directly. A same-named extension with the 2.2 signature, taking an Action<KestrelServerOptions>, keeps those callers untouched and matches what they expect from 2.2.

The body only needs to register the action as an options configurator, so I'll call services.Configure(options) inside webHostBuilder.ConfigureServices. KestrelServerOptions is resolved through IOptions, so Kestrel should pick the action up when the server starts, and several calls should stack in order. This needs a using for Microsoft.AspNetCore.Server.Kestrel.Core. A test should check that an action passed here shows up in the resolved IOptions<KestrelServerOptions>.